The device-availability test seeds a row in Lotes with only LoteID, ProyectoID and DevNoID. If the Lotes table needs Version and Ruta, that seed insert can fail or leave an incomplete row. The fixture should insert a complete lot row so the test checks device selection and not schema quirks.

The test puts two devices into Dispositivos: 5001 is active with 900 of 1000 used, and 5002 is inactive and empty. It then links lot '2026001L5001' for ExpId to device 5001 and asserts that HSM_GetDispositivoDisponible(5001, 100) returns "/tmp/d5001" as RutaFis. The REPLACE INTO Lotes gives only three columns. If Version and Ruta have no defaults in the schema, or the code reads them back, the insert errors or stores NULLs, and the test fails for reasons unrelated to the device logic. I still need to check the table definition to confirm this.

The smallest fix is to give both columns in the fixture, Version 2 and Ruta 'r'. I'd rather do that than relax the schema or change the business code, since the test data should match what real lots look like. Nothing else needs to change. The assertions stay the same and still check that device 5001's path is returned.